When a second copy of the app starts while another instance already holds the single-instance mutex, it should hand the dashboard over (unless --no-browser is given) and exit. Today, if --no-browser is passed or the hand-over fails, the second copy keeps running alongside the first. That should not happen.

Right now, when the mutex already exists (createdNew is false), the code sets handedOver to !suppressBrowser. It only calls TryOpenExistingDashboardAsync when the browser isn't suppressed, and it disposes the mutex and calls Shutdown(0) only if handedOver ends up true. So with --no-browser, or when the hand-over returns false, execution falls past the block and the second instance goes on starting up. It probably competes with the owner for the controller. The fix is to make the exit unconditional on that branch. I still call TryOpenExistingDashboardAsync when the browser isn't suppressed, but I ignore its result. Then I always dispose _singleInstanceMutex, null it out, call Shutdown(0) and return. I considered falling back to a full startup when the hand-over fails, but that would reintroduce two owners of the controller, which is the thing the mutex exists to prevent.

The edge case is a failed hand-over. The user then gets no dashboard and no new instance, which I accept, and a comment records that intent. TryOpenExistingDashboardAsync's boolean return is now unused on this path. Its other callers, and whether it should keep returning a value, still need a look. Tests should pin down three cases with the mutex already held: the process exits with code 0 when --no-browser is given, when the hand-over fails, and when it succeeds. They should also check that the hand-over is never attempted under --no-browser.